When a saved 3D pie chart is loaded back, its material settings (ambient, emissive and specular colours and the specular power) revert to defaults. Users lose their customised lighting look on every reload. Deserialized charts should keep the colour and power values they were saved with.

Right now OnDeserializedMethod rebuilds the non-serialized m_materialRD mirror by chaining assignments. These set both the struct members and the serialized fields m_ambientColor, m_emissiveColor and m_specularColor to Black, Black and LightGray, and m_power to 5. The comment admits this. So whatever the formatter just restored gets overwritten before the mirror is filled. The fix is to stop writing the fields and copy them into m_materialRD as they are, including m_power into m_fSpecularPower. Diffuse stays forced to White, since that is how the mirror is built in the first place. I also update the comment so it no longer describes the reset.

The WinForms pie views have the same callback pattern (mt_rcpie3d and m_materialStruct), so I change them together to keep load behaviour consistent. It is probably worth checking what an older saved stream without these fields would restore. A test should save a chart with non-default ambient, emissive and specular colours and a non-default power, reload it, and assert that both the fields and the material mirror hold those values while diffuse is White.